In the history view's statistics code, the local list of per-run speeds is named `gerundet` ("rounded"). The values are not rounded; they are the stored metres per second of each run. The name misleads anyone who reads the mean and spread calculation. It should be renamed so the code says what it holds, with no change in behaviour.

Right now `VerlaufViewModel` collects `f.Messung.MeterProSekunde` from every entry in `Fahrten` into a list called `gerundet`. It then passes that list to `Statistik.Mittelwert` and `Statistik.Streuung`, uses its count for `Anzahl` and `IstLeer`, and formats the results with `Tempo.MitEinheit`. The comment just above already says these are the stored raw values and that the chosen unit only affects formatting. So the name contradicts the comment and suggests rounding that never happens. Someone could be tempted to "fix" the mean to work on unrounded data, or could wonder where the rounding takes place.

I'll rename the list to the neutral `werte` in all five places. I won't add any rounding or touch the null-to-dash handling. Nothing observable changes: an empty list still yields "–" for both figures, `IstLeer` is true, and `HatFahrten` is false. I'm doing the same kind of cleanup elsewhere, such as `tatsächlich` becoming `tatsaechlich` in `TachoVerbindung`. No new test is needed, but existing tests on the mean, spread and empty state should still pass unchanged.